The routine that draws the group standings table uses names that hide what they do. The two string formats are called SF1 and SF2, so every cell has to be checked against the setup to see whether it is right-aligned or centred. One local string called Spieler holds the player or team name, but later also holds the ball difference and the set and game differences. This makes the column layout hard to review and easy to break. Please rename them to describe their roles, keeping the printed output exactly the same.

Today the drawing routine creates two StringFormat objects, SF1 with StringAlignment.Far and SF2 with StringAlignment.Center. The header cells and the data cells then pass one or the other to g.DrawString. A comment near the setup explains that SF1 right-aligns numbers and SF2 centres them. Every call further down, though, only says SF1 or SF2. To check whether, say, the "+/-" column matches its header, I have to scroll back up and remember which number means which alignment.

The second problem is the local string Spieler, declared at the start of each row. It first holds the player, team or "der vorherigen Runde" placeholder text. It is then reused for the signed ball difference (tta_iBalleDif), the set difference and the game difference, each built with a leading "+" when positive. The name fits only the first use. In the difference blocks it reads as if a player name were being prefixed with "+". It also sits next to Spieler2 and SpielerDT, which really are player-related. A general name fits better, because the variable holds whatever text the current cell is about to print.

I am renaming rather than restructuring. One could split the variable into separate locals per column, or pull the cell drawing into a helper. But the routine depends on its header and row loop keeping matching widths and conditions, and a comment says so. A pure rename keeps every width, condition and call order as it is, and leaves the output unchanged. So SF1 becomes SFRight and SF2 becomes SFCenter, and the setup comment is updated to use the new names. Spieler becomes Text. The name Text is probably not already a local or parameter in this method, since the compiler would otherwise reject it. I still need to check that nothing in the enclosing class makes it misleading. The Dispose call at the end changes to the new names, so both formats are still released.

There are a few edge cases. The rename must not touch the "Spieler " string literal in the placeholder text. It must not touch Spieler2, the DRCSpieler arrays, SpielerDT, SpielerName.GetSpielerName or the column names such as tta_refSpieler. Only the identifier itself changes. Every SF1 use must become SFRight and every SF2 use SFCenter, and none may be swapped. A swap would compile cleanly but move a column's alignment, so I go through the usages one by one. The columns drawn with no format argument, Platz and Spieler, stay without one.

Nothing outside this method should need to change, because both names are locals. I should still search the project in case a similar routine copied the same pattern, though changing it there is not part of this task.

For verification, a test should show the output is unchanged. Rendering the table for a team class (tkl_refKlassentyp "3"), a single class ("0") and another type, each with and without IsBuchholz, should give the same image as before. Alignment is what to compare closely. Bälle/Sätze, both +/- columns, BHZ and the fBH values should be right-aligned, and ST, the fBH header, Sätze/Spiele, Punkte and the ratio cells centred. The difference cells should still show "0", "-n" and "+n" as before, and a row with tta_refSpieler "0" should still show the previous-round placeholder.